When a reference file being imported holds a street (or any other child row) whose parent unit is not in the same file, the load fails. The code looks for the parent in the file, finds nothing, and goes on to use the missing node, so the background load dies. Nothing is reported, and the form simply closes. The wanted behaviour is the one the package loader already has: such a row is still loaded, with its parent reference left empty. If a load fails for any other reason, the user should see an error message.

When a column is a foreign key, the loaders translate the file's key into the GUID of the parent row. They do this through an XPath query on the parent table (root.SelectSingleNode with a "descendant::bk:" predicate), or through a DataView filtered on the parent column. The result is then dereferenced right away, through xmlGUID.SelectSingleNode, nodeTmp.SelectSingleNode or dv1[0]. If the parent is not in the file, that lookup returns null or an empty view, and the next step throws. In the background worker, RunWorkerCompleted ignores e.Error and just calls closeForm, so the failure is never seen.

I will guard each of these lookups. When nothing is found, I set the value to null and break out of the search, which leaves the column empty, as the package loader does. I prefer this to failing the whole import or dropping the row. The test should also confirm that the orphan street survives with its ORADT_ID empty. I need to apply this at all three places: the XPath case in both loaders and the DataView case. Otherwise the same file fails on a different path. In RunWorkerCompleted I will show the error through ShowMessageDialog.ShowError. The rows read before the error stay in the data set without being saved. I accept that for now, but it probably needs a look later.

For the test, I extend the existing import fixture with a second street, 302, that points at unit 999, which is not in the file. After UpdateDS and FillDataSet_1, both street names must be present. "ул. Новая" must have DBNull in ORADT_ID. The original street and its unit, "Казань", must still resolve as before, the street found now by name in a Single() predicate rather than with a bare Single().